Redundant explicit casts clutter the gameplay scripts. Examples are the `(bool)` cast on the multiplayer gameplay reference when input controls are toggled, and similar casts elsewhere. Remove these noise casts so the code reads idiomatically for Unity. The behaviour should stay exactly the same.

In GameManager, the two methods that disable and enable controls call `_InputControllerRef.ScriptStatus` and then check `UIHandler.Instance._MultiPlayerGamePlayRef` before calling its `ScriptStatus`. The check uses an explicit `(bool)` cast. If that field is a UnityEngine.Object subclass, which seems likely since it has a `ScriptStatus` method, the implicit bool operator already exists and does Unity's destroyed-object check. Writing the reference directly in the `if` calls that same operator, so the cast only adds noise. I should confirm the field's type before relying on this. A plain `!= null` would also be an equivalent replacement here, because Unity's overloaded `!=` does the same destroyed-object check.

The same cleanup fits other files. In FreeCashGUIManager the `(Int64)` casts on literal arguments to `UpdateTotalEarnings` can go, since an int literal widens to long. In InputControl the `as GameObject` on `Instantiate` calls can go if those prefab fields are GameObject, because the generic overload then returns that type. A quick compile plus one enable/disable cycle with and without a multiplayer reference should pin this down.